Finishing a research project does nothing today. Research shows up among the development quests, but paying for it has no effect, and no vehicle is ever unlocked. The wanted behaviour: finishing a research costs its medals, removes it from the list, and at the next hourly check makes the research's vehicle available.

Today a Research record loads only three tab-separated columns: id, name and needMedal_. Nothing links a research to the vehicle it should grant, so the hourly CheckAddVehicleResearch cannot unlock anything. I'll give each record a vehicle id read from a fourth column, with -1 meaning no vehicle. The data file probably needs that column added to every row, because the parse reads the field without any fallback. The loop in CheckAddVehicleResearch then sets discoverVehicleList_ for each research whose researchAvailable_ is 2 and whose vehicle id is non-negative.

Storing the vehicle on the research record keeps the table data-driven and avoids a hard-coded id-to-vehicle map in the form. Elsewhere, the quest detail screen handles the research kind by subtracting medals, marking the research as 2 and removing its BBS entry, and TYPE_RESEARCH changes to 14. A test should check several things. Paying with too few medals leaves the medal count and the research state unchanged. Paying with enough removes the entry. Only that research's vehicle is discovered, and only after time passes.